The "新しいクエリ(&Q)" menu item is bound to Ctrl+N, and that binding should go. New queries should still open from the menu and its &Q access key, but Ctrl+N should no longer be claimed by this menu entry. The shortcut likely clashes with other keyboard handling, so that is worth confirming.

Right now the designer-style setup calls InitMenuItem for mnuNewQuery with its caption and mnuNewQuery_Click. Right after that it sets ShortcutKeys to Control | N. None of the neighbouring items set a shortcut in these lines. Dropping that one assignment makes the item behave like the others next to it. The caption with &Q and the click handler stay exactly as they are.

I'm not remapping Ctrl+N to another key. Nothing here asks for a replacement, so the simplest move is to leave the item with no shortcut. Before I finish, I still need to search the project for any other Ctrl+N handling or documentation that mentions the old shortcut. A test should check that mnuNewQuery.ShortcutKeys is Keys.None. It should also check that invoking mnuNewQuery_Click with a registered database still opens a tab titled "a:クエリ[0]".